The Timer class keeps its running state in a private field named "_tricking", which is a misspelling of "ticking". The name misleads anyone reading Start, Stop, Continue, Restart or Update. The field should carry the correct spelling, and the timer's behaviour should stay exactly the same.

The field is a bool that Start, Continue and Restart set to true. Stop sets it to false, and Update also sets it false once _curTime reaches _triggerTime, right before it raises tick. Update only adds Time.deltaTime to _timeCount while the flag is set and _curTime is still below _triggerTime. The only problem is the name. "Tricking" reads like a separate concept rather than "is the timer ticking". That sits awkwardly next to the public tick event, and it makes the state logic harder to skim.

The field is private, so I rename it everywhere in this class and change no logic. Nothing outside the class can depend on the private name, although a reflection or serialization lookup by string would be worth a quick check. I'm deliberately not touching the odd details the comments point out, such as remainders being dropped in _timeCount and Restart keeping the partial second. Those are behaviour questions, not part of a rename. No new test is needed, and the existing timer tests should pass as they are.